Two focus components misbehave in screen navigation. With ClickToExit buttons, pushing the stick does not move the focus when a button that updates earlier sits before the focused one, and when the mouse takes the focus the button that had it keeps its focused colour. With AutoFocusTransition and no PlayerInput, the arrow keys do not navigate. After an auto-transition is cut short by the object being switched off, the next selection no longer hands the focus on. All of these should work so keyboard, gamepad and mouse players can move through menus.

In ClickToExit, previousHorizontal and previousVertical are static and shared by every button, and each button writes them at the end of its Update. If button A updates before the focused button B, A stores the stick's new value first. B then compares that value against itself, sees no crossing, and the focus never moves. Making the two fields per instance lets each button compare against its own last frame, whatever order the buttons update in. The focus handoff when the mouse enters is also incomplete: the old holder is probably not redrawn, so it stays tinted. I will pin both down in the existing button test. I push the Horizontal axis for one step, expect the focus to move to the third button, and reset the axis. Then I move the mouse over the first button and expect the third button to be white again.

In AutoFocusTransition's fallback InputAction, each arrow key is bound on its own to an action read as a Vector2. A lone key gives no usable vector, so the keys belong in a 2DVector composite. The coroutine sets isAutoTransitioning and only clears it at the end. If the object is deactivated during the WaitForSeconds, the flag stays set and later selections are ignored. A try/finally resets it. The tests check that holding downArrow while selecting A moves the selection to the down target. They also switch A off and on during the delay, then select it again and expect the focus to reach the now-interactable right target.